Text boxes that filter keyboard input (such as the numeric and decimal fields) swallow common Ctrl shortcuts, so users cannot select all, copy, paste, cut or undo with the keyboard. These shortcuts should work in filtered fields, while pasted text is still validated.

The InteractionsUtils helpers already check pasted content, for example OnNumericDecimalPasting, which rejects a paste that doesn't fit the field. The key filters are the problem: they probably judge each key press on its own, so Ctrl+A, C, V, X and Z count as invalid characters and get blocked. I'll add one shared static predicate that takes the modifiers and the key, so every filter can let these shortcuts through without repeating the check. It should match only when the modifiers are exactly Control. That way Ctrl+Shift+Z and Ctrl+Alt combinations stay blocked, and bare letters are still filtered as before.

The key handlers that call this still need a look, since they have to check the predicate first and return early. Passing Ctrl+V through is fine because the paste handler still validates what lands in the box. Tests should cover each of the five keys with Control alone returning true, the same keys with Control|Shift or no modifier returning false, and another key such as B with Control returning false.